In the Wild Recall game, the animal being shown should stand in the middle of the screen, and once the player answers it should slide out to the left. Add a regression test that pins this down, so the positioning and exit animation stay correct.

The test drives the game the same way a player would. It resets the TestHost, loads "wildRecall", runs for three seconds, and then sends onPlayPressed to the InfoPanel under the UI Root. Next it runs 15 seconds, which covers the opening animal and brings up the first one that can be answered. At that point the WildRecall _animal transform should sit at local x equal to 0, the centre. Then the test calls onYesAnswer(null) directly and advances 0.3 seconds. By then the animal should be left of -100. I expect the exit to take half of the level's transition time, which I take to be 0.5 s. That timing still needs confirming against the difficulty data.

I'm checking local position and not world position so the result doesn't depend on the camera or the parent's layout. I use a generous threshold of less than -100 so the test doesn't tie itself to the exact easing curve. The 0.3 s wait is longer than the assumed 0.25 s slide, so if the tween runs on unscaled or scaled time, the test could behave differently. That needs a look.